Row classes with composite keys build their UPDATE statements' WHERE clause from the values being edited. When a user changes a key column, such as the Jira number or the person on a vote, the save matches nothing or the wrong row, and the edit is silently lost. Updates should target the row as it was stored, across all generated row classes.

Right now the save on JiraVoteRecord-backed rows builds the UPDATE with SET taken from _current and also a WHERE on `jira_no` and `personne_id` taken from _current. If either key field has been edited, the WHERE uses the new values rather than the ones in the database, so the statement affects no row or the wrong one. The row needs to remember its stored key values. Since the record is probably a struct, copying it costs little. I keep a second record, _original. It is set when a row is read from the database (after the selector, Validate and clearing IsDirty) and again inside the ExecuteNonQuery callback once ReadResult succeeds. I store a snapshot taken before the async call rather than reading _current inside the callback, because the user may keep editing while the command is in flight.

I use a separate record rather than the IEditableObject _backup because _backup tracks edit sessions, not persisted state. For a detached row, the INSERT path does not read _original, and after the insert succeeds it gets filled. The same fix applies to every generated row class with this pattern. A test should load a row, change a key column, save, and check that the stored row is updated, not missed. It should also check that a second save after that uses the new key.